The permission set has no entry that allows adding and editing cash-flow (ДДС) item types. Users who should manage those items cannot be granted that right. A permission is wanted for it. It must parse from its code name and from its Russian description, the same way every other permission function does.

This file holds the case-sensitive parse path for PermissionFunctionEnum. Within the description block, it compares the input span against each Description string with StringComparison.Ordinal. After that it compares member names the same way. Only when every comparison fails does it fall back to integer parsing. The new member, AddEditMonIncExp = 84, has the description "Разрешает добавлять и редактировать виды статей ДДС". If it is not wired in here, only its number would parse through this path. So I am adding one branch for the description and one for the member name, each placed after SeldonFilter_AddOrEdit.

The branches stay ordinal to match the comment in this file. Only "AddEditMonIncExp" in exact case should match. The case-insensitive siblings, the Length constant (now 79), ToString and IsDefined also need the new member. A test should check several things. "AddEditMonIncExp" and the exact description both parse here, "addeditmonincexp" falls through and fails, and "84" still parses as a number.